When a group on the planning board is collapsed, its summary row should show at a glance which weeks are busy. It should mark only the weeks in which at least one of the group's resources has an appointment, and leave the other weeks blank. Today that distinction does not come through.

For a week column, the attribute value is built from the resource's Appointments entry for that week. The status falls back to "" when there is no entry. The value text, though, is always week.ToString(), so every week cell carries a non-empty value whether or not an appointment exists. The collapsed group row probably derives its mark from the member rows' values. If so, every week would look occupied. I'll make the value text depend on whether a status was found: empty when there is none, the week string otherwise. IsInDB and the status argument stay as they are. The summary logic itself still needs a look to confirm it keys on that text.

The test extends GroupSortTests. After collapsing "Montage", it checks that the group row shows "X" in the column for CurrentWeek plus 7 days and "" for plus 21 days. This pins down both the positive case and the empty case before the group is expanded again.